The QUAMELIO tests that send mail each have to set up their own mail server pointing at the test SMTP server and make it the project's default. Today one test does this inline. New tests for the mail and SLA scheduled modules need the same setup for other application codes. The shared test suite should provide this setup once, so tests don't copy it.

Today the shared suite class builds projects, models and rules, but not mail. So the existing rule test resolves IMail itself. It creates a MailAccountInfo named "Mesa" at mesa@renlaza.test on 127.0.0.1. The port comes from RENLAZA_SMTP_PORT and falls back to "2525". The test then calls AddServer and SetDefaultServer for ServiceDesk on its project. The MailModule and SlaModule tests I'm writing need the same server, but as the default for other application codes: RENLAZA_SERVICE_DESK and Helpdesk. Copying those four lines into each test would spread the port fallback around.

I'll put a method on the suite that takes the ApplicationCode and the project id. It registers the server and makes it the default. It needs a MailAccountInfo alias next to the existing ApplicationCode alias. Then the rule test calls this method instead of its inline code. SetDefaultServer must run after AddServer, so that server.Id is set. The new tests should confirm that Suite.Received gets the message addressed to the project's owner.